Farm spirits that spawn to add a present sometimes disappear right after appearing. The random direction they pick can put them into a state value the farm logic doesn't handle, and the spirit gets destroyed. Every present-adding spirit should stay and play its animation.

In the isAddPresentChara branch, m_walkVector comes from Random.Range(0, 4), which gives 0 to 3 for ints. That offset is added to FarmCharaState.ADD_PRESENT_LEFT for both SetState and m_sprStdRoot.AnimationPlay. The comment there says this yields states 10 to 13, which collide with the watering states. The base loop has no case for them, so the spirit is destroyed. The add-present motion probably has only a left and a right variant. Offsets 2 and 3 would then land outside it, in values the loop doesn't route to add-present handling.

The narrowest fix is to draw from Random.Range(0, 2), so only ADD_PRESENT_LEFT and the next value are picked. Both SetState and AnimationPlay read the same m_walkVector, so they stay in step. I also need to update the comment so it no longer describes 0 to 3. The comment also says states 10 to 13, which include 10 and 11, overlap the watering states. I should check in the base loop that those two values are really handled for add-present spirits and not dropped. A test should spawn many add-present spirits and assert that each one's state is ADD_PRESENT_LEFT or ADD_PRESENT_LEFT + 1 and that it survives its first updates.